The native interop types for the FBX layer element arrays, typed properties and related structs use short, opaque names like fu, ft, gd and hv. That makes the wrappers hard to read and to check. They should use descriptive names that say which native template each pointer refers to.

FbxLayerElementArrayTemplateInt32 keeps its native array as the base class's KFbxLayerElementArray pointer. Its _Ref() casts that pointer back to the int-typed array, whose type is currently called fbxsdk_200901.fu. The constructor takes a fu* and upcasts it for the base. The doc comment even has to mention "fu*", and nothing about that name tells a reader it means the int array. The sibling wrappers have the same problem: the Vector4, Color, Vector2, Bool, SurfaceMaterial and Texture arrays, FbxDouble4, the typed properties and KLayerInfoRefArray. So I'm renaming the whole family together, and here fu becomes KFbxLayerElementArrayTemplate_int.

Only the name changes. The cast in _Ref() stays a plain reinterpretation, so layout and behaviour don't change. Every reference has to move in the same step, or the code won't compile. That includes the interop type declaration, the callers that construct this wrapper, and the doc comment. Compiling the project is the main check. A test could also round-trip an int array through _Ref() and confirm the values read back unchanged.